The XML export doesn't build. Its separator-style code looks up a record's value by field alias through the column map and expects a percent-style number back, and nothing provides that lookup. I want the XML exporter to compile and to write a record per row with the field value, so XML reports can be produced again.

Right now the helper has GetValue(key, record, columnMap, throwIfMissing), which resolves a key through columnMap and returns the raw object. It also has GetValue(record, column). The XML exporter calls ExportHelper.GetRecordValue(alias, itemDict, rewriteFields, true) and passes the result to FormatData as the value that alternate texts compare against. No helper with that signature exists, so the XML exporter fails to compile. My plan is a thin wrapper over GetValue that adds no lookup logic of its own. It converts the value to a string with invariant culture and parses it with decimal.TryParse using NumberStyles.Any. It returns null when the value isn't numeric, or is null, rather than throwing. Missing-column behaviour is still governed by throwIfMissing.

Other parts of the export need the same cleanup. Tag references should be qualified through the new Constants class. The separator value should go through GetValueAsString. datasValue should be cast to string. The tests should pin these parts of the XML output: a Report root, a Record per row, the escaped field value, and the name attribute. They should also use matching alias, column and field names, because the exporters read records by each of those names.